Several editor actions misbehave on ordinary input. After saving an instrument file (HAL, PTS, LIB), a plain Save writes the text box over that instrument file. Saving a PTS file under a lower-case ".pts" name does not produce the matching RAW companion. The RAW horizontal/vertical swap quietly keeps partial data when a line is too short to read, when it should report an error and leave the text alone. In the HAL and VCL row editors, pressing Delete a second time acts on a row that is already gone. The serial-port dialog crashes on a typed baud rate that is not a number, or on a typed parity that is not in its list, when it should refuse the entry with a hint. Each of these should behave sensibly and be covered by tests.

Most of the cause lives in the form code, and the UI tests are where I pin it down. SaveFileHelper assigns the form-level fileName from the save dialog. That is the field a plain Save writes to, so after an instrument save the next plain Save overwrites the binary file with the text box. The fix is to keep the chosen name local, the same way the open helper does. Then fileName stays the text file. The test saves a HAL file, records its length, runs SaveMenuItem_Click with a fresh ".txt" path, and checks that the HAL size has not changed and that the text file exists.

The PTS save builds the companion name with fileName.Replace("PTS", "RAW"). That is case-sensitive and touches every occurrence in the path, so "job1.pts" gets no RAW file next to it. Path.ChangeExtension is the obvious replacement. The existing test already created its path with an upper-case ".PTS" extension, which is why it never caught this. I switch it to ".pts" and assert on Path.ChangeExtension(pts, "RAW") rather than mirroring the old Replace.

The RAW parser reads each line together with the line after it, yet it loops up to dataList.Count, so the last line starts a record it cannot finish. A line shorter than 8 characters makes Substring throw, and the empty catch swallowed that, so callers saw only the records parsed before the bad line. I stop the loop at Count - 1 and rethrow from the catch, so the callers show their own error instead. For the test, I replace the "SS      P1,1.800,TREE" line with a bare "SS", run the H/V swap answering one dialog, and assert the box text is exactly what it was before the swap. Then I restore the original text so the later RAW checks still run against good data.

The serial dialog's OK handler calls Int32.Parse on the editable baud combo and indexes parity_map with the parity combo's text. Either one throws on a typed value. I use TryParse and a ContainsKey check, and reuse the existing BaudrateNullHint and ParityNullHint texts, so a bad value is refused the same way an empty one already is and the dialog stays open. The handler stops at the first empty field, so the test has to select a port first. It adds "COM1" to COMPort_cb, types "96OO" for the baud rate, then types a valid baud with parity "偶", which is not an exact list entry. It expects exactly two hint dialogs and a DialogResult other than OK.

For the HAL and VCL editors, the delete handlers probably remember the row picked by the grid's mouse-click handler and do not forget it after deleting. I still need to look at exactly how that state is kept in each editor. Whatever the fix, after a delete the second Delete should only ask for a row to be chosen. To drive that, I need a way to select a row the way a click would. A small helper sets the grid's CurrentCell to the first visible cell of the row and invokes the private click handler by reflection, passing null event args. That works because the handlers presumably read only CurrentCell.

In both editors the test adds one extra row, selects it, and presses Delete twice, each time answering one dialog. The existing check that no dialog text starts with "unexpected" catches a second delete that does more than prompt. The surrounding files also gain tests for the string utilities and serial port reuse, but those stand apart from this form's tests.